The column reinforcement code, along with several other design routines, is full of explicit casts on values that already have the target type. Examples are casting `Issue.ColumnReinforcement` to `ColumnBundle` and `Element.ShapeData` to `ShapeSettings`. These casts add clutter. They also suggest that a runtime type check or narrowing conversion is happening when none is needed. The redundant casts should be removed wherever the declared type already matches, so the code reads plainly. Behaviour must stay exactly the same. No calculation result, section area or load value may change.

In `CalculateAreaAvailable` and `CalculateDimension`, the code fetches `_ProjectData.Issue.ColumnReinforcement` and casts it to `ColumnBundle`. It also reads `_ProjectData.Element.ShapeData` through a `(ShapeSettings)` cast, once for `.Area` and once when passing it to `CalculateManual`. The other routines are written the same way with `ShapeData`: `DesignCalcBiaxialBending` and the eccentricity calculation also cast it to `ShapeSettings`. `data.Issue.Design.Current` and `ULSCase.Load` are used uncast there. That suggests the properties are already declared with the concrete types. If so, the casts are identity conversions that do nothing except make readers wonder whether a downcast could fail.

I'll drop only the casts whose target equals the property's declared type. I'll leave the value conversions alone, such as `(double)section.Position`, `(double)_load.Load.Mz` and the `(DataCell)` wrappers around `Math.Max`. Those go through DataCell operators and change the type, so removing them would change meaning or break compilation. The `(ShapeSettings)` on `CloneBaseData()` also stays, because a clone method probably returns a base type. I still need to confirm the declared types of `ColumnReinforcement` and `ShapeData`. If either is a base class or interface, removing the cast would fail to compile, or would pick a different `CalculateManual` overload. Compilation is the real check. Overload resolution on `CalculateManual` should be checked too, since its argument's static type is what changes.

There is nothing new to unit-test here. Existing column reinforcement tests should keep yielding identical As1/As2/As3 values and bundle dimensions. A build with no new warnings, plus an unchanged regression run over a sample column project, is enough to pin down that behaviour is preserved.